Parameter binding and connection opening are copied in several places. The IntelliSense and overload queries build their own DbParameters through DbCommandInst, and the catalog queries keep a private AddParameter helper. VSCommand and VSConnection each carry their own copy of the "open unless open, close first if broken or busy" logic. I want one shared way to bind parameters on a VSCommand and one shared open routine, so the copies stop drifting apart.

Today VSCommand has a private OpenConnection that checks cmd.Connection.State. If the state is not Open, it closes the connection when it is not Closed, then opens it. VSConnection has a private EnsureOpen that, judging by its use, does the same on its conn. I'll make VSConnection.EnsureOpen an internal static method that takes a DbConnection. Then VSCommand calls it with cmd.Connection in both GetDataTable and the reader path, and its own OpenConnection goes away. In GetDataTable the call stays inside the try block before any BeginTransaction, and in the reader path it stays inside the try that wraps failures in VSCommandException, so behaviour stays the same. VSConnection's own callers need to pass conn.

For parameters I'm adding a public VSCommand.AddParameter(name, value) that creates the parameter from cmd, sets its name and value, and adds it. Callers drop their own loops and the DbCommandInst plumbing. One difference: the IntelliSense Query helper set DbType.String explicitly, and the new method does not, so the provider infers the type from the value. The values there are strings, so that is probably fine, but a test should check that the parameterized catalog and IntelliSense lookups still return rows.